The custom rounded button control in the QuaneLio library is being renamed from the unclear `FendaBex` to a name that says what it is. Forms such as the "Show/hide map objects" dialog still declare, create and style their buttons through the old class name and its nested enums. They will stop compiling and stop opening in the designer once the old name is gone. Every form should use the new button type name, with layout, styling, templates and click handlers behaving exactly as they do now, so the rename leaves no visible change.

In this dialog the form holds a `CheckedListBox` named `clbObjects` and four buttons: `btnAll`, `btnNone`, `btnApply` and `btnClose`. All four are declared as `QuaneLio.FendaBex` fields and created with `new QuaneLio.FendaBex()` in `InitializeComponent`. `btnApply` carries the full styling: mouse-over fore colour, `RoundCaps` style, centred horizontal and vertical text alignment, and a transparency of 255. The other three set `Style` to `RoundCaps` and point `TemplateButton` at `btnApply`, so they take their look from it. The `Styles`, `AlignmentH` and `AlignmentV` enums are nested inside the button class, so every reference to them is written through the class name as well.

The problem is only the name. `FendaBex` gives no hint that the type is a button, and the library is moving to `RoButton`. Once the class carries the new name, every place that spells out `QuaneLio.FendaBex` breaks. That includes the field declarations, the constructors and the nested-enum references such as `QuaneLio.FendaBex.Styles.RoundCaps`. The other dialogs have the same pattern: the export form, the list and help windows, the route analyzer and the track info window.

I could keep the old name alive with a `using FendaBex = QuaneLio.RoButton;` alias per file, or with a thin subclass kept for compatibility. I don't want either. Designer files are regenerated by the forms designer, which writes fully qualified type names and would drop or ignore an alias the next time the form is saved. A leftover subclass would put a second type into the toolbox, and forms could end up mixing the two. `TemplateButton` probably expects the real class, so that mix could cause trouble. A plain, full rename of every reference keeps the generated code in the form the designer itself would write.

The edits here are mechanical, and every property value stays as it is. Locations, sizes, tab indexes, texts, the `Transparency` value, `UseVisualStyleBackColor`, the `TemplateButton` links to `btnApply`, and the `BtnApplyClick` handler wiring all remain as they are. Some forms write `Transparency = 255` and others `((byte)(255))`. That difference is left alone because it has nothing to do with the rename.

Beyond the files I touch, I still need to check several places for the old name. Resource files could carry serialized type names. Code-behind could cast or test against the type. Docs or string-based lookups could also mention it. The library project must define the class and its nested enums under the new name with the same members. If a member were renamed or dropped at the same time, these assignments would fail.

A build of the whole solution is the main check: any missed reference to the old name shows up as a compile error. Beyond that, each affected dialog should open in the forms designer without errors and then save back out unchanged apart from the type name. At runtime, the map-objects dialog should show its three template-driven buttons styled like `btnApply`, with round caps and centred text. Apply, Show all, Hide all and Close should each still fire their handlers.